When a message's field collection contains an entry at key 0 (the MTI row, as some editors or imports populate it), packing treats it as an ordinary data field. Packing should skip it, since the MTI is already written separately. That keeps the bitmap and field bodies correct.

Today the packing loop in IsoMessageEngine takes every entry in message.Fields except key 1, ordered by key. It excludes field 1 because BitmapHelper.BuildBitmap derives the secondary-bitmap bit from the field set. Key 0 is not excluded, though. If the caller's dictionary carries the MTI as field 0, it is probably looked up through spec.GetField. If the spec defines a field 0, the loop goes on with it, and the MTI could end up in presentFields and be encoded again after the bitmap. Either way, field 0 has no place among the bitmap-driven fields, because the MTI is written earlier in the method.

The smallest fix is to change the filter from "not 1" to "greater than 1". That drops 0, 1 and any stray negative key in one place. I considered excluding 0 and 1 explicitly, but that leaves negatives through for no benefit. I'll update the comment to give both reasons.

A test should pack a message that has Fields[0] set to the MTI. The output should match the same message without that entry, with the MTI appearing once and no bitmap bit for 0. Field 1 supplied by the caller should still be ignored.